Printing from the monitor fails for documents that were authorized only in contingency. The print request should keep such a document and print it from its contingency process. A document the engine has no matching process for should simply be dropped from the request rather than breaking it. Contingency-authorized documents need to be printable like any other.

In RemotingHelper.ValidProcess, each logDocID is looked up with GetProcess for the requested status. ProcessData is loaded right away from that first result, and only afterwards is there a fallback to ContingencyAuthorized when docProcess.Id == -1. The DAO's GetProcess uses query.First(), which throws when the document has no status row of the kind asked for. What the surrounding catch then does with that exception still needs a look. Either way, the contingency fallback never gets a usable first result, and ProcessData is never reloaded for the process the fallback finds. I'll switch the DAO to FirstOrDefault()?.Process so that "no such status" comes back as null.

In ValidProcess I'll test for null instead of Id == -1 and move the ProcessData load after the fallback, guarded by a null check. That way the contingency process gets its own data, and an unknown document is removed through the existing RemoveAt / index-decrement path. Other callers of GetProcess that rely on the -1 sentinel or on the exception probably need checking. The test seeds a document with only a ContingencyAuthorized status and passes it together with an id the engine doesn't know. It should pin that only the seeded id survives a Print validation.